On a fresh install there is no SaveGame folder under the persistent data path. Parts of the game that write saves into it, such as the calendar, can then fail on first run. The folder should exist once a new run starts, and saved flags should still load as before.

In Awake, ReminderHolder calls ConvertFileToDictionary only when FlagDatabase is empty, which means at the start of a new run. That method builds its path by hand as Application.persistentDataPath + "/SaveGame/Flags" and reads the file only if it exists. Nothing on this path creates the SaveGame directory. Calendar_Logic writes into that directory, so on a clean machine it has nowhere to write. Awake with an empty database is the one place that reliably runs first, so I want the folder made there.

I will point ConvertFileToDictionary at the shared SavePath() helper and append "/Flags". I expect that helper to return the SaveGame folder and create it when it is missing, but I need to check that it does. This is better than keeping a second hard-coded path string, because the flag reader and the other writers then agree on a single location. The doc comment and the Awake comment will say that the folder gets made here. The File.Exists check stays, so a missing Flags file is still skipped quietly.

A test should start from an empty save folder, as SceneTest does, and check two things: that the SaveGame directory exists after Awake, and that a saved Flags file is still read back into FlagDatabase.